The trade buy-info connection helper still sets its request type and request builder through the base class's old lowercase members. It also relies on a request-type constant inherited from elsewhere. The helpers are being moved to the `ReqType`/`Builder` members and to request-type numbers taken from `BusinessRequestType`. This helper needs to follow so it keeps compiling and replies keep reaching the right class.

Right now the `TradeBuyInfoConnHelper` constructor assigns `reqType = REQUEST_TRADE_BUYINFO` and `builder = new JsonReqBuilder(SignElementType.SECRET)`. `REQUEST_TRADE_BUYINFO` is not declared in this class, so it probably comes from `ConnectorHelper`. The other helpers (search, login, trades count) now set `ReqType` and `Builder`. Search and login also declare their own private constants mapped to `BusinessRequestType` rows, such as `REQUEST_SEARCH_ITEMS = BusinessRequestType.SEARCH_ITEM_PAGE`. That suggests the inherited constants and lowercase fields are going away, which would break this file.

I'll do the same here. I'll add a private `const int REQUEST_TRADE_BUYINFO = BusinessRequestType.TRADE_BUY_INFO_REQ`, which keeps the existing name so the constructor reads the same. Then I'll switch the two assignments to `ReqType` and `Builder`. The host URL, the `PROTOCOL_PARAM_API` value and the SECRET signing stay as they are. I still need to check two things. First, that `TRADE_BUY_INFO_REQ` has the same number the old constant had. Second, that no other code refers to `REQUEST_TRADE_BUYINFO` through the base class. A test should assert that a new helper reports `ReqType` equal to `BusinessRequestType.TRADE_BUY_INFO_REQ` and has a non-null `Builder`.